The settings tests check that the rotator, Form20 and Form23 dialogs write to GARTAFEN.INI next to the executable. The own-station dialog, Form5, has no such check. That dialog sets the call sign, longitude, latitude and their hemispheres, altitude, time zone name and UTC offset. If it stops saving any of these, or the open main window stops picking up the new station, nothing catches it. I want the suite to cover both: Form5 stores every field in the INI, and Form1 then shows and uses the new station. The test run must leave the user's INI exactly as it was.

Form5 keeps its values in the QTHDATA section of GARTAFEN.INI under MYCALL, MYLOG, SILOG, MYLAT, SILAT, MYALT, TZONE and DIFF. The other settings tests only read keys back through the Ini helper. For this dialog, that is not enough. The value of the setting shows in Form1: its title, the AOS and LOS labels carrying the zone name, the global intDiff, and the signed coordinates MYLOGtdeg and MYLATtdeg. So the test opens a real Form1, sets it as Form5's Opener, and fills every field. I use the second hemisphere entry in both combos so the sign handling is exercised. Then it clicks Button1, checks each INI key, and checks Form1's state.

Form1 probably applies the change asynchronously while booMYQTH is set, rather than inside the click. Asserting straight away would race. I pump Application.DoEvents until the flag clears, with a short sleep between passes and a limit of about 3 seconds, and only then compare. The expectations are "gartafen - LU1ZZZ", "AOS(ART)" and "LOS(ART)", -3, and the negated coordinates -58.38 and -34.6. Those show that index 1 means west and south.

The main risk is leaving the developer's station overwritten. Tests such as the Form1 satellite test only reset a single key. Here I snapshot the whole file as bytes first and write it back in a Finally block, which also drops keys this dialog might add. The globals would still hold LU1ZZZ, though, and later tests compute passes from MYLOGdeg and the others. So after restoring I open and close a fresh Form5, which probably reloads the station from the INI on load; this is worth confirming. I also close Form1 there, and extend the class summary to name Form5.